The login routine on `SpacMgr`, `LoginConUsuaYPwd`, now takes an extra boolean option, so the interop layer that logs a user in before editing or reading a `Fuente` no longer compiles against it. The interop entry points must keep logging in exactly as they do today: same connection number, user code, password, empty fourth argument and null fifth argument, with the new option switched off. Interop clients should see no change in behaviour, and the login they trigger must not pick up whatever the new option enables.

Four places in this interop class create a fresh `SpacMgr` and call `LoginConUsuaYPwd`. Each one runs inside a `String.IsNullOrEmpty` guard after tracing "Loggeando nuevo Usuario...". Every call passes `vivnumCnn`, `vivcodUsua`, `vivstrPassword`, an empty string and null. Two of the calls come before "Recuperando fuente..." and the construction of a `Fuente` from `lovFuen.ivcodFuen`. The other two sit in sibling branches of the same methods. The login signature is changing elsewhere to take a trailing boolean, so these five-argument calls no longer match it.

I pass `false` explicitly at every call site. I do not lean on a default value on the new parameter. An optional parameter in the signature could look like a shortcut, but interop consumers and late-bound callers do not always honour C# defaults. An explicit argument also records here that the interop path deliberately keeps the previous behaviour. I am assuming `false` means "as before", and I still need to confirm that against the new parameter's meaning in `SpacMgr`. If `true` is the legacy behaviour instead, all four calls have to flip together. The calls should stay identical to each other, because the branches only differ in what they do after login.

Beyond this file, I need to search the solution for any other caller of `LoginConUsuaYPwd` that still uses five arguments. Other interop classes or UI code probably call it the same way and will break the build too. Each one needs a deliberate choice, not a blanket `false`. A test should log in through each interop entry point with a non-empty user code and check that the session ends up as it did before the signature change. It should also check that the `Fuente` is then loaded by its stored code. A further case should confirm that an empty user code still skips the login entirely.